The service library still logs exceptions through the old logging helper class, `DraleBex`, in every catch block across the service classes. `MasterConfigMappingService`, `ItemService`, `JobChargeService` and `OrderService` are among them. The name does not fit the project's naming and makes the logging entry point hard to find. Every exception log call should go through the project's logging class under its current name. Each call should keep exactly the same message text, exception argument and rethrow behaviour, so error handling and log output do not change for callers of any service.

Every public method in this service class wraps its work in a try/catch. The catch passes a fixed message string and the caught exception to `DraleBex.LogException`, then uses a bare `throw`. The comment in the first catch spells out why that matters: the original exception is rethrown with its stack trace after the log entry is written. The same pattern appears in the item, job charge and order services. In the order service the helper is reached through the `Utilities` qualifier, not a bare name. The logging behaviour works. The problem is only the class name callers go through.

The fix is to point every one of these call sites at `BVLogger.LogException`, the logging class as it is now named. I need to confirm the class exists under that name in the utilities namespace with a `LogException(string, Exception)` overload, since the whole library depends on that signature. I need to check the same for any `using` directive these files rely on. If the old class is gone, any missed reference breaks the build. So I will search the whole solution for `DraleBex`, not just the service files I am editing, and catch qualified forms like `Utilities.DraleBex` as well as bare ones.

There are two ways around touching every catch block. One is a `using DraleBex = ...BVLogger;` alias at the top of each file. The other is a thin `DraleBex` class that forwards to the new one. Both leave the old name in the code, and that is exactly what I want gone. They also leave readers guessing which name is canonical. A straight textual replacement is mechanical and easy to review, and it leaves one name in use, so I prefer it.

Everything else in each catch block stays as it is. That covers the message strings, the exception argument, the bare `throw`, and the comments about preserving the stack trace. The statements after each try/catch also stay the same, including the `return returnManyObject;` and `return MasterConfigMapping;` lines. I must not turn `throw;` into `throw ex;` while editing nearby, because that would reset the stack trace the comments describe. One catch block in this file logs "AssetClientContactToReportService" where the others say "MasterConfigMappingService". That looks like a separate labelling issue worth its own look. Changing it here would mix a behaviour change into a rename.

Some edge cases need care. The order service's fully qualified calls must become `Utilities.BVLogger`, not bare `BVLogger`, unless a matching `using` is present. Other projects that consume the utilities assembly may also call the old name, and those need the same sweep. Reflection, configuration or logging setup that names the class by string would not be caught by the compiler. That probably doesn't exist, but a text search for the old name in config files will settle it.

The test should pin down that the behaviour does not change. When the data layer under a service method throws, the logger is called once with the same message text and the same exception instance. The caller then receives that same exception, with its original stack trace intact rather than a wrapped or reset one. A clean build of the whole solution, with no remaining references to the old class name, is the other check that matters.